The TIFF format-metadata getter and setter read and write the metadata tree through helpers with unclear names, NZB.CB and NZB.DB. That leaves the TIFF metadata path hard to follow and maintain. The code should route through clearly named TIFF metadata tree accessors instead, with no change in behaviour.

Right now the getter turns a metadata head into an ImGearMetadataTree through NZB.CB(head). It returns null when the tree's F is missing or is not an ImGearTIFFMetadata. SetFormatMetadata takes metadata.I, or null when metadata is null, and passes it with the head to NZB.DB. What NZB.CB and NZB.DB do is unclear from their names. The project already has App.Core.TiffMetadataWriter with GetTiffTree and SetTiffTree, which I take to be the readable home for the same operations. I will point both call sites there rather than wrap or rename NZB in place, so there is one named API for TIFF trees.

The surrounding checks stay as they are: the null-head early return, the type check on tree.F, and passing a null tree when metadata is null. I still need to confirm that SetTiffTree accepts a null tree the way DB did, and that GetTiffTree can return null. A test should round-trip TIFF metadata through SetFormatMetadata and the getter and get an equal result. It should also check that a null head gives null, and that non-TIFF tree content gives null.